The integration tests that run an HTTPS listener under Mono fail at random, roughly once in sixty runs. Each run makes a fresh 2048-bit RSA key and certificate with openssl and gives the key to Mono's HttpListener as a PVK file. Some of these keys are turned down by Mono's TLS, and the test then fails for a reason that has nothing to do with the code under test. Setup should only ever hand Mono a key it accepts, so these tests pass or fail on their own merits. The same setup exists in several test projects, and all of them need this.

Right now the setup runs openssl req to make a self-signed 2048-bit key and certificate for 127.0.0.1, with a random GUID in the organisation field. It converts the PEM key to an unencrypted PVK next to the DER certificate, then copies the certificate into Mono's new-certs Trust folder under its subject hash. Nothing checks the key itself. The cause of the flakiness is that Mono's TLS turns down a key when a stored CRT value or the private exponent begins with a zero byte. PVK stores each integer little-endian at a fixed length, so a leading zero is the last byte of that field. For a 2048-bit key the fields P, Q, DP, DQ, InverseQ and D end at offsets 428, 556, 684, 812, 940 and 1196.

I can't change Mono, and padding or rewriting the key bytes would be fragile. Retrying a failed test would hide real failures. So I will generate the key and PVK in a loop and read the PVK back after each pass. A small MonoTlsTakesKey helper checks that the byte just before each of those ends is nonzero, and the loop keeps going until that holds. The certificate comes from the same openssl req call, so it is always made again along with the key and the pair stays matched. The loop has no cap. A rejection happens about once in sixty keys, so more than a couple of passes is very unlikely. The hash and trust step runs after the loop, on the final certificate only.

The same generation code appears in the remote tests, the http tests and the olconfig tests, and each gets the same loop and helper. The olconfig setup does not write a PVK today, so it needs the openssl rsa conversion added before it can run the check. A test should pin down that the helper rejects a PVK with a zero at any one of the six offsets and accepts one with none.